Skill application has three faults. A melee skill that a character uses on itself does its re-enable pass and then goes on to run the normal hit as well, so the hit lands a second time with damage and effects. A negative dodge stat is meant to count at full strength, but it gets scaled far down instead. The null check on the target and user controllers comes after those controllers are already used. Self-hits should apply once, negative dodge should apply fully, and missing controllers should be reported cleanly.

In ApplyDamageAndEffects I call GetComponent on targetController and userController before the check that logs "Target or User controller not found". A missing controller therefore throws instead of reaching that log and returning. I'll move both lookups below the guard. For dodge, the comment says a negative dodgeChanceProduction is used at full strength and is not scaled by targetDodgeEffectiveness. But the code sets the effectiveness to 1, and the next line divides it by 100f, so a negative dodge ends up at 1% of its value. Setting it to 100 makes the multiplier 1, which matches the comment.

The self-hit case is in the melee path. When this is Melee and userController equals targetController, the code calls ApplyDamageAndEffects with damage and effects off to re-enable actions. The old comment admits that execution then continues into the normal hit. I'll return right after that call and reword the comment, so a self-hit lands once with no damage and no effects. The other fix I thought of was changing the flags on that first call instead. Returning is simpler and keeps the self-hit contained to one pass.

A test should call ShotgunCheckAndApplySkill on a melee skill with the player as both user and target, with a fixed heal of 1, 100% accuracy and dodge effectiveness at 0. It should check that life goes up by exactly 1. It is worth looking at whether anything after the self-hit branch, such as cooldown or turn handling, still needs to run for a self-hit.